The interop helpers no longer compile against the current Blazor and JSInterop packages. The JS runtime's invoke call now returns a ValueTask instead of a Task. The old DotNetObjectRef type is gone, replaced by the generic DotNetObjectReference. Component code also calls runtime APIs that have been removed.

Components should build and run on the current framework, with the same public behaviour as before:
- Init, Update, Invoke and Prompt still return a Task.
- Error reporting still logs messages that name the component and its element id.
- Any component's .NET reference can be passed as the callback helper.

Init, Update, Invoke, Prompt and LogError are thin wrappers around jsRuntime.InvokeAsync<T>. Init and Update each forward the element id, model, events, namespace and a DotNetObjectRef<object> helper to an ejsIntrop function. Each hands back the resulting Task<T> directly. A try/catch catches only exceptions thrown synchronously by InvokeAsync and routes them to LogError with a prefix built from the namespace and id. As the comment says, a task that faults later goes straight to the caller.

On the current JSInterop, InvokeAsync<T> returns ValueTask<T>, so returning it as Task<T> no longer compiles. DotNetObjectRef has been replaced by DotNetObjectReference<T>. That type is a generic class, not a covariant interface, so a DotNetObjectReference<SomeComponent> cannot be passed where a DotNetObjectReference<object> is expected. I could make each wrapper generic over the helper type, or narrow the parameter to a non-generic base if the package offers one. Typing the helper as plain object is simpler, though. The wrappers never touch the helper; they only pass it through to the serializer, which handles a reference at runtime whatever its static type.

For the return type, I keep Task<T> and call AsTask() on the ValueTask instead of switching the signatures to ValueTask<T>. That leaves every caller unchanged, keeps LogError's Task<T> signature intact, and matches the existing contract. Converting right away also means each ValueTask is consumed exactly once, so it cannot be awaited twice by accident. The try/catch keeps its current meaning: only synchronous throws are caught, and a faulted task still reaches the caller. Prompt still calls the browser's alert directly.

The rest of the migration spans other files. In the component base, CreateDotNetObjectRef and DisposeDotNetObjectRef need to move to DotNetObjectReference, and the JSRuntime.SetCurrentJSRuntime calls have to go. OnAfterRender now takes a firstRender flag, and OnInitialized replaces the old init hook, so I'll route it to a virtual OnInit for subclasses. A Cast<object>() is probably needed before Count() on a non-generic queryable. The Ejs() extension returns Base, which collides with the Base namespace, so it needs a differently named type. Every call site that builds a helper for Init, Update or Invoke still needs a look, to confirm it now passes a DotNetObjectReference.

A test should use a fake IJSRuntime whose InvokeAsync returns a completed ValueTask, and pin down five things:
- Init returns a Task that completes with that value.
- The helper argument reaches the runtime unchanged when it is a DotNetObjectReference of a concrete component type.
- When InvokeAsync throws synchronously, LogError is invoked.
- The error message starts with the namespace, " - #", and the id.
- When the fake returns a faulted ValueTask, the fault surfaces on the returned Task rather than being swallowed.